The front-end tests that start a new single-player match wait for the menu camera's glide to the match set-up with a fixed half-second sleep. In the test scenes every placeholder camera stands at one spot, so the glide ends at the next frame. The tests therefore never exercise the real timing, where the server answers the new match while the camera is still moving. The tests should reach the match set-up through a glide that lasts as long as it does in the player's program. The race-selection test should also check what the set-up screen itself shows for the player's seat.

Today each test that clicks Next on race selection calls WhileTheCameraGlides, or an inline Thread.Sleep(500), and then opens SWFMatchSetup. The sleep advances no frames. It only gives the server thread time to answer, and the cameras in Scenes share one position, so the glide ends immediately. The race-selection test in this file then asserts on Client.GetLocalPlayer().raceKey. That proves the client has the player's data, but not that the set-up screen has shown it.

I want the shared FrontEnd fixture to run frames at the display's pace until the target state is reached. That means one frame per EngineHost.FrameStep of real time, capped at 30 seconds, before handing over to Open. The glide then overlaps the server's answer the way it does for a player. For the glide to last more than a frame, the placeholder cameras in Scenes need their own rotation and position around the set. A longer sleep would be the simpler option, but it would still skip the frames in which the screen reacts to the match arriving mid-glide, and that interaction is what matters here.

Every caller moves to GlideTo: this file, MatchFlowJobTests, EndOfMatchJobTests and LongMatch. The private sleep helpers go. In the Bulrathi test I switch the assertion to the screen's own output. The last FillRaces call recorded for the setup movie should have a first argument starting with "race_bulrathi", because the player's own seat comes first. This pins down that the screen fills its seats correctly even when the data arrives during the glide. The other tests keep their client-side checks. The random-race test only needs the screen, so it just replaces sleep plus Open.